The per-game hall test only checks the way into a game: room, seat, scene, game info and station. It never checks the way out. It should also prove that the back key's quit box returns the player to the hall, tearing down the game client and freeing the seat, so regressions in leaving a game get caught.

Today the theory for each game (百家乐, 百人牛牛 and the rest) enters from the hall and waits for watched.StationSent. It passes a second and asserts UIQuitGameControl.RunState is InGame, and then it stops. Nothing exercises leaving. A game that can't be quit, or one that leaves its seat occupied on the server, would still pass. I want the same test to go back out, since its setup (room, desk, player) is already there.

I'll drive it the way a user does. I send "key Escape" through Player.Command, pass a little over a second so the quit box can appear, then click ReturnHall under GloblePropWindow/QuitGameControl/Content/GameQuitContent and confirm with ShowBox/SureButton. Checking a single flag would be too weak. The wait should need three things together: Scene back to "Hall", HallUIControl.Instance non-null, and server.Desks[0].Seats[0] null. That last check proves the server really freed the seat. I'll also extend the summary to say the test returns to the hall.